A non-looping sprite sheet with _EndFrameDisable set should play once and then stay blank. Today the last frame can come back after playback completes. Effects that should vanish when their animation ends stay visible instead.

When a non-looping sheet runs past its end, the completion branch clamps num to m_Sprites.Length - 1, sets m_Completed, and always sets m_Filled to true. m_Filled probably records that the image now holds a frame. With _EndFrameDisable, the end state should be an empty image, not a filled one. Because the flag is still set to true, later updates probably treat the image as showing the last sprite, and that sprite reappears. The simplest fix is to set m_Filled to !_EndFrameDisable. Clearing the sprite again on every update would hide the wrong state rather than remove it. The _EndFrameSetActiveFalse handling is independent, and I leave it as it is.

The regression test builds an Image with three sprites, turns looping off, turns _EndFrameDisable on, and starts playback at frame 0. It runs well past the end of the animation. It then steps 30 more frames and asserts that image.sprite is null on every one of them, so a single blank frame is not enough to pass.